The Overlap code is hard to read because of misspelled and misleading local and field names. The method that writes a MethodResource XML element keeps that element in a variable named like an attribute, and has a typo in the Index attribute's variable. Elsewhere there are misspellings such as "resouce" and "Paramater", a snake_case loop variable, and offset variables whose names describe the wrong values. Clean these names up so the code says what it does. The XML output and all runtime behaviour must stay exactly the same.

The serialization method creates a "MethodResource" element via parent.OwnerDocument and appends it to parent. It then creates and appends the ID, Index, MethodStartUTC, BeginUTC, EndUTC, Offset and Duration attributes, and returns the element. The element is held in mrAtt, which reads like an XmlAttribute, and the Index attribute is held in indeAtt. I am renaming these to mrElement and indexAtt. This is only a rename. Element order, attribute names, the "o" format for the DateTime values and the InvariantCulture formatting all stay as they are. The existing comment still holds: the element is appended before its attributes are set, and a null OwnerDocument still throws.

Other files get the same treatment. The field resouceIndex becomes resourceIndex. The loop variable method_res becomes methodResource. The offset calculation gets applicationOffset and waitOffset renamed to originalWait and applicationWait, because the old names described the wrong sources. The subtraction keeps the same operands and sign: the application value minus the original value. Renaming GetParamaterIndexValue to GetParameterIndexValue touches a method on Atom, so the definition and every caller across the project need updating. That is probably where the unlisted files come in, and I still need to search for any other callers, including reflection or string-based lookups. I choose plain renames over restructuring the method because mixing the two would make review harder.

No new behaviour means no new tests are strictly required. A serialization test is still worth having. It should check that the produced MethodResource element has the same attribute names, order and values as before, including the Z suffix on UTC times and invariant-culture numbers. A test of the offset calculation should confirm that singleOffset still comes out as the application value minus the original value.